The RPC server's extension methods (listing extensions by project or by client, adding, modifying and deleting extensions) and the account-by-project lookup each use their own small converter helper. The rest of the proto-to-DTO mapping lives in one shared converter. Having two places that map the same messages is confusing and can drift apart, and the enum member names used in the mappings no longer line up everywhere. All of these calls should use the single shared converter, with the same results returned to callers as before, so the project builds cleanly from one consistent set of mappings.

Today, GetExtensions, GetExtensionsInsideActifByClientId, AjouterExtension, ModifierExtensions and SupprimerExtensions pass the gRPC client's replies and requests through ConverterExtensionHelper. GetCompteByProjet goes through ConverterAuthentificationHelper.ToRetour. The other methods around them already rely on ConverterSerialProtoHelper, ConverterIdentityHelper or ConverterPersistanceLicence. So the extension and account conversions sit apart from the shared helper, even though ConverterSerialProtoHelper is where the extension option enums (EnumOptionExtensionProto to EnumOptionExtension) are mapped.

I am moving these calls onto ConverterSerialProtoHelper. It should expose ToRetourListExtensionDTO, a ToRetour for the single-extension reply, and a ToProto for the extension list, all with the same shapes the server uses now. I could keep the old helpers and just fix their enum references, but that leaves two mappings of the same messages to maintain. Whether ConverterExtensionHelper and ConverterAuthentificationHelper can then go away entirely still needs a look at their other callers.

The account lookup is the delicate spot. ConverterSerialProtoHelper already carries many ToRetour and ToProto overloads, so I give the account conversion an explicit name, ToRetourInfoCompteDTOProto, rather than add another ToRetour overload to the pile. I also have to watch the ToProto call inside the ListExtensionDTOProto initialiser for ambiguity. The EnumLicence and EnumInside ToEnum/ToProto pairs are going behind the AUTRE_ENUM_LICENCE symbol, which removes some candidates when it is undefined. ModifierExtensions and SupprimerExtensions keep ConverterIdentityHelper.ToRetour for their result, so only the request building changes there.

In the shared converter, the enum references must match the current member names. EnumErreurLicenceLocatives uses Reussie, and EnumOptionExtension uses AjouterModele and AjouterModeleFichier, while the proto side keeps AjouterModel and AjouterModelFichier. Tests should check several things. An extension list from the client converts to the same ExtensionDTO list as before, and a list of DTOs round-trips through ToProto. Both option values map in each direction. Reussie maps both ways. An error carried in a reply still surfaces in the returned RetourAvecErreur for both the extension calls and GetCompteByProjet.